The shared symbol table that the Java-to-C++ conversion uses has opaque names. The class is ElvaLin_g2456, its singleton accessor is _g2420, and several members have similar meaningless names. Anyone reading callers such as TaggedCodeAnalyser cannot tell what they are calling. The class and its members should carry descriptive names so the conversion logic is readable and maintainable, with behaviour unchanged.

Today TaggedCodeAnalyser reaches the symbol table through ElvaLin_g2456._g2420. ReplaceIdentifiers forwards to ApplyTypeRenames, IsVariableName forwards to IsVariable, and FindTag calls FindVariable and TryGetVariableType before it builds a CodeTag. The method names are already readable, but the class and accessor names say nothing about their purpose. The class is a single shared instance, derived from ProjectSignatureCache, that tracks variables, fields, methods and types during conversion. So I am renaming it ConversionSymbolTable and its accessor Instance. The opaque members get names based on what they do: AddVariable, AddField, AddMethod, AddEnumValue, ReportNameConflict. In the same pass, the ElvaLin_g851 and Copyright_LorriVik_g851 helper class becomes StatementHelpers.

This is a rename only, so there is no logic to reconsider. I am not adding a wrapper or alias that keeps the old name, because it would leave two names for one thing. What has to change is every call site. That includes the line converter, which still uses both the ElvaLin_g2456 and the Copyright_LorriVik_g2456 spellings, TypeLookup, and probably others, plus the comment in AddSignature that refers to _g2473. A clean build and the existing conversion tests producing identical output are the check that nothing changed in behaviour.